When the customer of a scenario changes, getRiesterMapper keeps handing out a Riester calculation mapper still bound to the first customer it ever saw. Calculations then run against stale customer data. The mapper should always reflect the scenario's current customer.

Right now getRiesterMapper binds riesterMapper to getKunde() only while the mapper has no customer yet, that is, when getKunde() on the mapper returns null. The mapper is a readonly field created once per instance, so once it holds a customer the binding never updates. If the scenario's customer is replaced later, the mapper keeps pointing at the old one. I'll change the guard so it rebinds whenever the mapper's customer differs from getKunde(). A reference comparison fits, because what matters is identity with the current object.

Setting the customer unconditionally would also work. Keeping the check avoids needless setKunde calls, though, in case setKunde does more than assign; that still needs a look. If getKunde() becomes null, the mapper is now set to null too. Before, a null customer on the scenario never replaced a customer already on the mapper. The doc comment on riesterMapper should say "on each use". A test should swap the customer and assert that the returned mapper reports the new one.